Dragging a chest out of a slot and confirming the drop lowers the displayed quantity by two instead of one: a slot showing 3 drops to 1, and a single chest shows -1 rather than 0. When a drag is cancelled, the returned item also survives the next Setup as a stale leftover. The count should drop by exactly one, and a returned item should be cleaned up like the others.

The quantity is already decremented when the drag starts. On a confirmed drop, the handler decrements it again with `quantity -= 1`, so the label loses two per chest. The comment even records this as intended ("3 becomes 1"), but it is wrong. Because the drag-start decrement already counts the consumed chest, the confirm path only needs to repopulate `quantityLabel` with the current `quantity`. I'm keeping the decrement at drag start rather than moving it, because the cancel path relies on it: it does `quantity += 1` to undo it.

In that cancel path, `DraggableItem` is reparented to `transform`, not `fullContainer`. The comment states that Setup then will not destroy the item, which probably leaves duplicates behind after a refresh. Parenting it under `fullContainer.transform` lets Setup clean it up with the rest. The existing chest-consume test should assert that a single-chest slot's "Quantity" label reads "0" after OnDragEnd, before the reward dialog appears.